Sapera status checks across DiscoveryLib compare return codes against a bare literal 0. That hides what "success" means and scatters a magic number through the code. Every success test should compare against the SDK's named OK status instead, with no change in behaviour.

In this file, two helpers test Sapera return codes. The first shows a dialog when status is not 0 and never throws. The second logs the decoded status through DebugOut.TraceLine and returns status == 0, so callers can use it as a guard. The companion file has the same pattern around CorManOpen, CorManClose, CorManLogMessage, server lookup, handle and feature retrieval, and server release. The literal 0 works only because the SDK's success code happens to be 0. Nothing in the code states that, and a reader has to know it.

I replace each literal with Corapi.CORSTATUS_OK and leave the comparisons and control flow untouched. I am not changing how the codes are decoded or shown. The constant has to exist on Corapi with value 0, and I still need to confirm that. I also need to search the rest of the project for any remaining "!= 0" or "== 0" checks on corstatus. A test should pin down that the guard still returns true for 0 and false for any non-zero status.